Logging calls across the game code go through many different Logger entry points: Log, Debug, Info, ForScene, Error, Warning and LogError. That makes severity inconsistent and hard to filter or strip. We want every call site to use one debug-level channel for diagnostic messages and one error channel for real failures, so output is uniform and debug noise can be controlled in one place.

In StageObject, the effect-offset code currently reports with three different calls. It uses Logger.Instance.Log for the "Prepared selected eff" count and Logger.Instance.Debug when a GameObject is newly created for an index. It uses Logger.Instance.Error when the offset list has not been initialized. Both of the first two are purely diagnostic. The null-list case is a real failure that returns null. I'm sorting them by meaning, not by the old method name: the two diagnostic messages go to DE_LOG, and the uninitialized-list message goes to LOG_ERROR. The other files being moved follow the same split. ForScene, Info and Log become DE_LOG, Error becomes LOG_ERROR and Warning becomes LOG_WARNING, so I keep StageObject consistent with them.

Message text and control flow stay as they are. The early return of null and the list Add calls are untouched. Other files already call the new names, so DE_LOG, LOG_ERROR and LOG_WARNING already exist on Logger. It's also worth checking whether the old methods can be removed once no caller uses them. A test should confirm that the uninitialized-list path still logs at error level and returns null.